When Sdm pivot cache records are imported, every ordinal empty value is the same shared object. Reading each value's flag bytes overwrites the flags of all the others. Each imported empty value should keep the flags it was read with, so the pivot cache data is correct.

Right now ReadPivotCacheRecordOrdinalEmptyValue takes PivotCacheRecordOrdinalEmptyValue.Instance and passes it to ReadPivotCacheRecordOrdinalValueBase. That call reads the two flag bytes into the object it is given. Because it is a shared singleton, each empty value read from the stream overwrites the flags of every empty value read before it. After import, all of them carry the flags of the last one read. The comment says the bytes are read only to keep the stream offset right, but the read writes into the object all the same. So the singleton is not a neutral placeholder.

The fix is to build a new PivotCacheRecordOrdinalEmptyValue for each read, with the constructor. Keeping the singleton and skipping the two bytes would drop flags that some values really have, so that is not an option. I should check whether other code compares empty values by reference against Instance. That check would no longer match, so equality or type checks may need a look. A test should import two empty values with different flags and confirm each keeps its own. It should also confirm the values after them are still read from the right offset.